In the JobTests setup helper, the ten marker objects sit in a terse variable `m`, and they are assigned to `v1`–`v10` in one very long ten-element tuple statement. It is hard to read and review. Make it readable without changing what the helper builds or returns.

Right now the helper makes ten GameObjects named "v1" through "v10" with Enumerable.Range and Select, and stores them in `m`. It then assigns all ten to lives.v1 through lives.v10 in one deconstruction of a ten-element tuple, and returns `(lives, m)`. That one statement is very wide, and the name `m` says nothing about what the array holds.

I'll rename `m` to `marks`. I'll also split the assignment into two five-element tuple deconstructions, v1–v5 from marks[0..4] and v6–v10 from marks[5..9]. A loop or reflection could replace the tuple assignment, but that adds indirection for ten fixed fields. Two shorter tuples keep the same explicit mapping. The order of creation and the element-to-field mapping stay identical, and the helper still returns the tuple of lives and the array. Callers may name the second element, so I should probably check they don't depend on the old name. Existing tests that use the helper should pass unchanged.